A drop-down mouse handler casts an UltraComboEditor to Control before it reads ClientRectangle, Width and Height. The casts add nothing, because the editor already exposes those members, and they make the hit-test arithmetic harder to read. The wider cleanup is removing the same kind of redundant casts elsewhere. The handler should read the members directly and behave exactly as it does now.

The handler takes the sender as an UltraComboEditor and checks whether the mouse location falls inside the editor's client area or inside an estimated drop-down list area. It clears chkValue if either check hits. The list area starts at the editor's Height. Its width is DropDownListWidth, or the editor's Width when that is 0. Its height is (Height − 2) times MaxDropDownItems. Each of ClientRectangle, Width and Height is currently read through a cast to Control. The editor is a Control subclass, so the casts are upcasts that probably resolve to the same members anyway. They only add noise, most of all in the long rectangle constructor. I'll drop them and access the members on ObjUltraCombo directly.

Before trusting that, I want to confirm that UltraComboEditor does not hide Width, Height or ClientRectangle with a `new` member that returns something different. If it did, removing the cast would change which member is bound. Assuming it does not, the arithmetic and conditions stay exactly the same. A test would hover points just inside and just outside both rectangles, including with DropDownListWidth at 0, and confirm chkValue comes out as before.